Several device-form handlers misbehave. Clicking write for tag, descriptor and date with no date picked crashes the app instead of asking for a date. Writing measure settings with no transfer function selected, or the loop alarm settings with no alarm level selected, sends part of the settings before failing, so the device ends up half-configured. The read button on the revise points panel checks the selected point and then reads nothing. PV simulation should be set and switched off with the proper named variable codes. Writes should be all-or-nothing where possible, and the read should actually read.

Today WriteTTD_Click reads dpDate.SelectedDate.Value with no check and has no try block, so an empty picker throws InvalidOperationException straight out of the click handler. The doc comment even warns about this. I want a plain guard: if SelectedDate is null, show "Выберете дату" and return before command 18 or 17 goes out. The sibling forms get the same guard with the same text so the behaviour matches across device types.

BWriteMeasureSettings_Click already parses all three floats before sending anything, but the transfer function is mapped from cbTransferFunction.SelectedValue inside the call to C047, after C035 and C034 have run. With no selection, SelectedValue is null, ToString throws, and range and damping are already on the device. Moving the GetValueFromDescription call up next to the parsing, into a local, keeps the existing catch block and makes the failure happen before the first write. I prefer this over a separate SelectedIndex check with its own message because the handler already reports errors through the catch, and the point is only ordering. The loop alarm handler in this file has the same shape: the current is parsed first, but the AlarmLevel is derived between C208 and C100. I hoist the AlarmLevel lookup next to the current parse so an empty combo stops everything before C208. The inline comment there still describes the IsChecked cast throwing after earlier writes; I am not touching that part now, so I leave its wording alone.

The revise read handler validates that a point is selected in dgRevisePoints and shows an error otherwise, but when the check passes it simply falls out of the block without sending anything. The missing piece is the C250_ReadUserCorrectionRawValue call, taking the sensor type from cbReviseSensorType.SelectedIndex cast to UserCorrectionType and the point index from dgRevisePoints.SelectedIndex. I should check that the combo's item order matches the enum's values, since the cast relies on that.

For PV simulation, bSetPvSimulation_Click currently sends DeviceVariableCommand.Volume, which does not describe a fixed simulated value, and bDisablePvSimulation_Click passes a bare 0 as the code. I switch the set path to DeviceVariableCommand.FixedValue and the disable path to DeviceVariableCommand.Normal with value 0, and update both doc comments. I need to confirm that Normal carries the value the device expects for "off", presumably the same 0 that was sent before.

Some names this file uses change alongside: the calibration type compared when setting nudCalibrationAdcCount.Maximum becomes CalibrationType.C_CORRECTION, consistent with other forms moving to C_PRESSURE and NOTHING, and the UserCalibrationMeasure constructor's named argument is probably now IsZeroTarget rather than isZeroAdjust. The four calibration dialog call sites and the doc comment for the internal span adjustment need the new parameter name or the file will not compile. I should confirm that the enum and constructor in the other projects really carry those names and that C_CORRECTION is the same member SensorCorrection was, so the 10-versus-5 limit still applies to sensor correction.

Tests should pin down that an empty date picker produces the prompt and sends neither command 18 nor 17; that a missing transfer function or alarm level results in zero commands sent; that the revise read issues command 250 with the selected type and point index and nothing when no point is selected; and that enabling simulation sends the FixedValue code while disabling sends Normal with 0.